In the movie editor, if I choose to replace a clip and then cancel the file picker, nothing happens at first. But the next time I add media, the selected clip gets replaced instead. Cancelling a replace should fully abandon it, so later picks just add media.

The continuation handler casts the event args to open-picker and save-picker types. It only acts on an open picker when `args.Files` is non-null and non-empty. Inside that branch, `App.flagReplaceMedia` is cleared before it is used, so a successful pick consumes the replace request. A cancelled pick, or one that returns no files, skips that branch entirely. The flag stays set, and the next ordinary add probably goes down the replace path and removes whatever is selected then.

The fix is a branch for any open-picker result that fails the files check, placed before the save-picker branch. It does only one thing: it clears `App.flagReplaceMedia`. Clearing the flag when the picker is launched is not an option, because the handler needs it on the way back. The existing comment should change to say an empty open pick only ends a replace.

A save continuation (args2) stays unaffected because args is null for it. A test should cancel a replace and then add a file, and check that the file is appended and the selection stays in place.